Scripts open in the studio's script editor cannot be saved back to the engine's library. A new script also cannot get a library entry of its own. Tabs also have no proper name to show for a script. Users need saving from the editor tab, and the tab should pick up the engine's name for the script and show when it is clean or dirty after a save.

The managed ScriptDocument wrapper already exposes things like CurrentCategoryIndex and ReloadFromLibrary over the native document reached through m_document.op_MemberSelection(). It offers no way to ask the engine to save, and no name as the library entry knows it. I add a DisplayName getter that calls Helpers.GetDisplayName. I also add a Save method that calls Helpers.SaveScriptDocument. Both follow the existing pattern of calling GC.KeepAlive(this) after the native call, and Save marshals its bool as U1. The engine decides whether to overwrite the entry or create a new one with a new LeafUid. I keep that choice out of the wrapper.

A successful save clears the dirty state and may rename the script. So Save raises property changes for DisplayName, IsDirty and CanSaveInPlace, and nothing is raised when it returns false. The editor tab compares LeafUid before and after the save to detect a new entry. A test should check that a failed save raises no notifications, and that saving a script with no entry changes its LeafUid.